The agent tool identifiers "claude" and "codex", along with the hook helper's file name, are written out as bare string literals in many places: the settings view models, the settings helpers and the agent source. If one copy is mistyped or drifts from the others, a tool is quietly treated as the wrong one, because any name other than "codex" falls through to the Claude branch. These names should have a single shared definition that every place refers to.

Today AgentToolRowViewModel compares its Tool string against the literals "codex" and "claude". It does this to pick the help text, the base guide id ("S14c" or "S14b"), the settings wording, the "approve BrineZo in /hooks" status when Codex hasn't been heard from, and the session-files fallback status for Claude. AgentsRowViewModel builds the two rows with those same literals. AgentSettings.Mode and WithMode route anything that isn't "codex" to the Claude section. AgentSource calls Connection(agents, "claude") and seeds its heard set with "claude". None of these checks is enforced by the compiler. A typo would not break anything loudly. It would just send Codex to Claude's settings or hide the approval hint.

My plan is to put the tool names and the helper file name "bm-agent.exe" on a shared AgentProtocol class as constants. Then I replace every literal comparison with them. I'm keeping strings instead of switching to an enum. The tool name is probably also what the helper reports and what HasHeardFrom and the per-tool counts are keyed by, so changing the type would ripple across a boundary. Constants keep the values byte-identical and the behaviour unchanged.

Behaviour should not move at all. The fall-through default for unknown tools stays as it is. I still need to search the rest of the project, such as hook installers, the helper itself and tests, for remaining "claude"/"codex"/"bm-agent.exe" literals. Existing tests on help text, guide ids and status strings for each tool should keep passing. A small test could also assert that the constant values match what the helper emits.